Nothing checks that the Synchronize Variables node moves object variables between a network-spawned object on the server and that object's copy on the client. Existing coverage stops short of this. Values set on the server's instance should appear on the client's copy. A value the client sets and sends to the server should land on the server's instance. The sync must also not bring across a variable the node was not meant to carry. This matters because games keep per-object state, such as lives or names, on spawned prefabs, and a silent break would go unnoticed.

The networking tests drive everything through a schematic run by TestHost: start a server, start a client with setReady, wait, then act. The nearby tests end with a Step and Assert.Empty. None of them puts an ObjectVariablesComponent on a spawned prefab and then checks both instances. I want an end-to-end case that goes through the real spawn path rather than building two objects by hand. Object variables only matter if the server's object and the client's copy stay tied together after SpawnPrefabNode with networkSpawn.

The setup needs a "Chest" prefab with a NetworkIdentity and an ObjectVariablesComponent set to localVariables, so each instance has its own handler. The prefab has to be registered with Resources, referenced as a schematic prefab so the node's usedObject of type Prefab can find it, and listed in NetworkingSettings.registerPrefab so the client can spawn its copy. I build the project with the SyncProject helper, using 7814 as the value I pass it, then write the networking data back into the project before booting.

The schematic logs "spawned" right after the spawn, which itself follows a wait. That gives the test a point to step to, find both "Chest(Clone)" objects, and tell them apart by NetworkIdentity.isServer. At that point I set "lives" and "secret" on the server handler and "name" on the client handler. After a further wait, two SynchronizeVariablesNode instances run. The first has all set, reads on the chest, and uses the default route. The second uses NetworkSendRoute.ToServer with a single String variable "name". Then the schematic logs "synced". The two nodes share the same usedObject selection, so both act on the chest.

Edge cases are about direction and scope. "lives" has to reach the client. "name" has to reach the server only through the explicit ToServer send. "secret" must not appear on the client. Why "secret" stays off the client even with all set still needs a look at how the node treats all and the default route before I trust that assertion. It may come down to which side the node runs on, or to what all covers. I use StepUntil with a limit of 30 steps for each log, so a hang fails quickly instead of blocking the suite.

The test should pin down that GetInt("lives") on the client equals 3 and that KeyExistsInt("secret") on the client is false. It should also pin down that GetString("name") on the server equals "Ann". No production code should need to change if the feature already works. If an assertion fails, that points to a real gap in object-variable sync, and I will fix it there rather than loosen the test.